The sideways-lerp script in the AI traffic code carries a throwaway local used only to pass a random value into `timelmt`, both at start and when the timer resets. The same noise shows up across several scripts, and it clutters reading and raises unused-variable warnings. Tidy it without changing behaviour.

In `lerp_sidewards`, `Start` declares `rendomStopWatch` and sets it to 0. It then overwrites it with `Random.Range(20.0f, 30)` and copies it into `timelmt`. The reset branch that zeroes `time` and clears `cal_newpos` repeats the same step through its own `rendomStopWatch`. That local does nothing. The initial 0 is dead, and the name is misspelled, so readers have to stop and check whether it matters elsewhere. I am assigning `Random.Range(20.0f, 30)` straight to `timelmt` in both places. I am keeping the same float-then-int arguments, so the range stays 20 to 30 as floats. I considered a shared helper for the two sites, but it isn't worth it for a single expression.

Other scripts get the same cleanup at the same time. Locals that are never read go away, such as `angle2`, `axis`, `lastpos` and the camera's `wantedAngle`/`myAngle`. Temporaries used only once get inlined, such as `tempString` in the score scripts and `rot` in `carCamera`. None of this should change behaviour. A check would confirm that `timelmt` still lands in [20, 30] after `Start` and after each reset.